In EventPlateScript, the two animation coroutines (the shrink-on-hit and the fade-out) use unclear local names like `mmover`, `startS` and `endS`. The same names mean a scale in one coroutine and a colour in the other, which makes the code harder to read and maintain. Please give these locals descriptive names. The behaviour and timing of both animations must stay exactly the same.

Both `HitAnimation` and `FadeOut` drive a lerp with a float named `mmover`. It starts at 0, advances by .1 after each `WaitForSeconds(.01f)`, and the loop runs while it is below 1.1f. In `HitAnimation`, `startS` and `endS` hold `Vector3` scales, ending at `Vector3.zero`. In `FadeOut` they hold `Color` values, ending at the same RGB with alpha 0. The name `mmover` says nothing, and the reused `startS`/`endS` look like "start scale" even where they are colours. I'll rename the counter to `progress` in both coroutines. The endpoints become `startScale`/`endScale` in the hit animation and `startColor`/`endColor` in the fade.

This is a purely local rename, so no other code is affected. The `<1.1f` bound, the .1 step and the .01s wait stay as they are. The existing comment about eleven steps overshooting 1 so the clamped lerp reaches zero still holds. After the fade, the `plateType`, `deductPoints` and `isHit` checks are untouched. There is no new logic that needs a test. A manual check is enough: the plate should still shrink to nothing and then deactivate when hit, and should still fade to transparent, with points deducted only under the same condition as before.